Comparing two Smeta document list identifiers uses the document code of each filter. Today that comparison throws when either side's filter is null or is not a DocumentFilterData. Equality should stay correct: a list with document code "A" must not equal one with "B". It should also stop throwing.

Today SmetaDocumentListIdentifier.Equals does the base check first. It then compares DocCode after hard-casting both FilterData values to DocumentFilterData. A null filter, or a filter of another type, on either side makes that throw instead of giving false. The comment on that line says as much. It is probably reached through dictionary lookups or identifier comparisons in general code, where a throw is worse than an answer. I'll read DocCode with a null-conditional on each side instead. That seems to presume FilterData is already typed so that DocCode is reachable, which I still need to confirm. It also means two null filters count as equal, which seems right.

The adapter test on identifier keys already checks how key components decide equality. I'll add an assertion there: two identifiers over "DOC" with DocCode "A" and "B" are not equal. That pins down that the document code still takes part once the cast is gone. I'll also widen the test's comment to name it.